When an estimate is opened, the estimate engine runs without labour price levels, machine shift specs and rates, or mix designs loaded. Those process-wide catalogues are never populated, so resource pricing does without them. Opening an estimate should make them available to the engine, and a failure to load them should not stop the estimate from opening.

Today the EstimateContext constructor builds NormLibrary from the master database and ItemResourceService from PriceService and ResourceMasterService, then falls back to LoadTestData when the norm library is empty. Nothing in it fills the catalogues that the estimate engine reads through their static Instance properties: LaborPricingCatalog, MachineShiftSpecCatalog and MachineShiftRateService. Mix designs are never pushed into EstimateService.Instance either. As a result, rates that depend on them are probably missing or fall back to defaults.

I'll publish each catalogue with ??= right after the services are built, so a second context reuses the first one's instances instead of replacing them. The rate service takes the spec and labour catalogues, so it must come after both. I'll use two try blocks, one for the catalogues and one for mix designs, and log failures with Debug.WriteLine, so one failure doesn't block the other or the constructor. A test should check that a second context leaves the existing instances in place and that a mix-design load failure still leaves the catalogues set.